The planner tests need two fixes. First, when the calendar panel opens, nothing checks that the calendar is fully visible. Its month arrows or day labels could fall outside it unnoticed, leaving the user unable to change months or see some days. The test should require every visible label to sit inside the calendar. Second, the test that starts from an existing settings file and database must keep working now that test start-up clears the installed starting categories. Its recipes must still land in their own category.

The calendar test clicks btnShowKalender and checks only that pnlKalender is visible. Then it moves through months by raising OnClick on lblNextMonth. A calendar whose arrows or day cells are clipped would still pass that check. I want a layout assertion that does not depend on exact sizes. I take objKalender's client rectangle in screen coordinates, then use FindAll(Of Label) to collect its visible labels. Each label's own screen rectangle must lie inside the calendar's. I pass the label name as the failure message so a failing cell or arrow is easy to identify. Hidden labels are skipped, because day cells not used in a given month probably stay invisible.

The other test writes main.rcp itself before the program starts. It inserts a 'Soppor' category and two recipes that point at kategori 1. StartProgram now deletes everything in tblKategorier after start-up and resets its sequence, unless the caller asks to keep the starting categories. That deletion would also remove this test's 'Soppor' row, because it already exists by then. The recipes would be left without a category, and the tree would not show Ärtsoppa. So this test has to call StartProgram with bStartingCategories:=True.

Keeping the installed categories means 'Soppor' no longer gets uid 1. Hardcoding a different number would be fragile if the installed set changes. Instead, each recipe insert selects the uid from tblKategorier where kategori is 'Soppor'. The test's remaining checks stay as they are: frmSprak is not shown, the root node reads "Kokböcker", and the selected node is "Ärtsoppa". They should still hold, and they confirm the recipes ended up under the right category.